The field that wakes the message worker's loop has a misleading name. It is called as if it were a manual-reset event, but it is an auto-reset event used only to wake the idle worker. Other code in this area is getting similar naming cleanups. A clear name keeps readers from misjudging the worker's wake-up handshake.

The worker keeps an AutoResetEvent in a field named _mreWait. The "mre" prefix reads as ManualResetEvent, which this is not. "Wait" names what the loop does with it, not what it is for. MarkForProcessing sets it under _markLock when the worker is not running. The loop resets it under the same lock while clearing _workerRunning, then waits on it with a 100 ms timeout so the timer-driven regular and close-list passes still run. The correct name describes its role: it wakes the worker. So I'm renaming it to _wakeUpEvent. I'm keeping the type, not switching it to a ManualResetEvent to fit the old name, because that would change the reset semantics the handshake relies on.

This is a pure rename of a private field. The declaration, the Set in MarkForProcessing, and the Reset and WaitOne in the loop all change together. The existing comments about Reset and the timeout still read correctly. Nothing outside the class should refer to a private field, so no other file needs changes. There is no new behaviour to test. A build plus the existing networking tests should be enough to confirm nothing shifted.